Two places in the BLE code that filter found devices by the TX/RX service ID keep that ID in local variables named `bug` and `agbee`. The names say nothing about what the value is, and `bug` reads like a note that something is broken. I want both locals to have a clear, matching name that says what they hold, with no change in behaviour.

Both spots do the same thing while holding the lock on foundAGBLD. They turn AGV4BLEAccessImp.BLETxRxServiceID into a string and check whether each device's MainServiceList is non-null and contains it. The first builds a List<BLEDevices> from the matches. The second, inside the gateway-opening loop, calls MivanorGatewayManager.createGatewayConnectionByBLE on each match. The only problem is naming. `bug` misleads a reader into looking for a defect, and `agbee` is unclear. Since the two do the same job, they should share one name, so I'm using txRxServiceId in both scopes.

I'm only renaming locals. I'm not pulling the string into a shared field or helper. That would be a bigger structural change than this cleanup needs, and computing ToString() per call costs nothing that matters. The null check, the Contains call and the ReadingTimePercentage progress calculation all stay as they are. Each variable is scoped to its own lock block, so no other code references these names and nothing else needs editing. No new test is needed beyond the existing device-filtering and gateway-discovery behaviour continuing to pass and the project compiling cleanly.